The type-dispatching clone method in the OBRIFEN namespace copies `this` into a local named `withBlock` and then casts that local in every branch of its type chain. The local adds nothing. It is only another name for the current object, and its name suggests a scoping construct that isn't there, which makes a long chain harder to read and check. I want the dispatch simplified so each branch works on the current instance directly. Behaviour must not change: the same types are checked in the same order, and each match returns that type's own Clone.

Right now the method assigns `this` to `var withBlock` and then runs an if/else-if chain of `this is X` tests. Each test is on `this`, but each branch casts `withBlock` to that type and returns its Clone, so extra fields get copied. Since `withBlock` always holds the same reference as `this`, the local is pure indirection. Its name reads like an equivalent of some "with" block, which makes a reader wonder whether it scopes or captures something. It doesn't. This is a readability fix, not a bug fix.

I'll drop the local and cast `this` in each branch, so the test and the cast name the same thing. I considered switching to pattern matching (`this is His_Formulier h`) or a type switch. That would read better, but it is a bigger edit to a chain whose order matters: the comment says only the first match is used, and some types like `Cydetec_Plugin` may have subtypes further down the chain. That subtype relationship still needs a look. I'm leaving the order and the `is` checks exactly as they are, so dispatch can't change. The fall-through after the chain stays untouched too, including the path that keeps the same Id when no type matches.

Nothing else should need to change, since the local never escapes the method. A test should confirm that cloning an instance of each listed type still returns that type's Clone result with its extra fields copied. It should also cover an object that matches more than one `is` check in the chain, to confirm the first match still wins. Finally, an unlisted type should still reach the fall-through path.